The cart visuals setup code carries clutter: a local that only copies another variable before being reassigned, and a fully qualified Instantiate call where a shorter name is used elsewhere. Tidy it so it is easier to read, without changing how the cart displays behave.

Right now the setup reads cart.valueScreen.displayText into source, then copies it straight into display. Nothing reads source after that, so the extra name only suggests a distinction that isn't there. I can read displayText directly into display and keep the existing fallback that builds a new TextMeshPro when it is null. The front display clone calls UnityEngine.Object.Instantiate, which I want to shorten to Object.Instantiate. I still need to check that Object resolves to UnityEngine.Object in this file. If System is imported without an alias, the short name becomes ambiguous and the file won't compile.

The marker class has the same pattern: a local named model that is copied into _model. I'll do the same cleanup there and use _model directly when collecting the TextMeshPro children. Neither edit should change behavior. The file just needs to compile, and a test should confirm that both the dashboard and front displays still show the initial "$0K\n0 ITEMS | EMPTY" text.